The in-game extra life indicator never changes during play because the game scene does not react to the event that is meant to update it. Separately, UI that should appear differently on the very first game is set up as if it were a later game. Both need to behave correctly.

In InitAndStart, m_firstGame is cleared before the view model is fetched and before UpdateThemedElements, Initialize, AddDelegates and SetupUIRelated run. Anything in those steps that checks m_firstGame sees false even on the first game, so first-game setup is probably skipped. I want the flag cleared only after SetupUIRelated and before CreateBoard, so the setup steps still see the true value. Which of them actually read the flag still needs a look, and so does whether CreateBoard or CheckUpdateBoardProgress rely on it being true.

OnNotifyCustom compares _event.type with the misspelled "UdpateExtraLifeIndicator". The new UpdateExtraLifeIndicatorEvent sends "UpdateExtraLifeIndicator", so the strings never match and the handler never runs. The fix is to correct the spelling. I could compare against the event's EVENT_ID constant instead, but the smallest fix is the corrected literal, which matches that constant. The handler casts with `as`, so another event type that uses the same string would reach UpdateExtaLifeIndicator as null. That method's null handling still needs a look.

A test should pin down two things. Sending the event actually drives the indicator to the Off, On or Active states. First-game setup applies on the first InitAndStart and not on later ones.